The order-email test only covers an email whose order detail id is parsed from the subject suffix. It does not cover an order email whose id is already set on the queued message, so that path could break unnoticed. I want the test to check both sources. Each one should deliver the mail exactly once across two sends and record two successful tracking rows for that email.

Right now OrderEmailIsSentOnceAndTrackedEachTime builds one queue, appends ":" plus a random id to the subject, and sets EventId to 7. It sends twice, restoring the encrypted EmailTo between sends because sending probably decrypts it in place. It then asserts a single mail and two email_detail rows for that order_detail_id. Only the subject-parsing path is exercised. A message that arrives with OrderDetailID already filled in goes through separate logic, and nothing tests it.

I'll build two queues. One keeps the subject suffix and the other sets OrderDetailID to orderDetailId + 1, so the two never share an id. I'll cap the random draw at int.MaxValue - 2 so adding one can't overflow. Each queue runs through the same loop: send, restore EmailTo, send again, expect one mail by subject. The tracking count changes to filter on email_subject and is_sent rather than order_detail_id. That checks each send was recorded as sent, and the same query works for both queues. I'm dropping EventId = 7 because the check no longer depends on it. I still need to confirm that email_detail actually has email_subject and is_sent columns.